The disk list and add-account code depends on namespaces and members whose names are unclear and say nothing about their purpose: SCfptjCMyWCiLvlMyPw, XtFZyZCsi0OvHH0fDDT, UcWFUud3mJL0BhCF9Mc, Hv8ZMBdHAEEROJ6bfop. Calls such as GetDiskManager, GetString and Send hide what they actually do. This makes the code hard to read and risky to change. Other files in the project are moving to descriptive names. This file should follow the same names so it still builds and reads clearly. Behaviour must not change: loading disks, the add-account flow and its messages should all work exactly as before.

This file fills DisksList from the service locator's disk collection. It wraps each MountedDisk in a CloudDriveViewModel and subscribes OnDisksCollectionChanged to that collection's CollectionChanged event. The add-account handler runs the free-edition checks, then asks the provider for a new account. It shows ERRORADDINGACCOUNT if that returns null. Otherwise it sets DisplayName to Name and hands the account to the disk collection. Every one of these steps goes through names that are unclear: SCfptjCMyWCiLvlMyPw.ServiceLocator2.GetInstance().GetDiskManager(), XtFZyZCsi0OvHH0fDDT.Localizer.GetInstance().GetString, nJvbjnXv1sOcmlkekx0.CloudAccount, and Hv8ZMBdHAEEROJ6bfop.Gv4ny8dJY4Yajk4hZRE.MessageBus.Send.

The need comes from the rest of the project, which is adopting descriptive names. The view-model file now reaches the disk collection through ViewModels.ServiceLocator2.Instance().MainViewModel(). Localizer lives in Localization and is used as Localizer.Instance.GetResource and GetFormattedResource. The message bus is WindowManager.MessageBus and its call is ShowWindowByViewModel. Once those renames land, this file stops compiling unless it uses the same names. I could leave the old namespaces as aliases or forwarding shims, but that keeps the unclear names alive and gives two spellings for the same call. I would rather move every call site in this file over directly.

Concretely, I switch the using directive to CustomCollections and qualify the locator as ViewModels.ServiceLocator2.Instance(). Every former GetDiskManager() call becomes MainViewModel(). The provider lookup goes through GetProviders().GetProvider(...). CloudAccount is referenced from Accounts. Localised strings come from Localization.Localizer.Instance.GetResource, or GetFormattedResource for ADDACCOUNTSPRO. The notice is shown through WindowManager.MessageBus.ShowWindowByViewModel. The call shapes differ: Instance() is a method on the locator but a property on Localizer. I need to copy each form exactly as the other files use it. CXmWjUN7pTROcb0U9tL.ProFeatureNotice, Licensing2.LicenseManager and DiskMounting.MountedDisk keep their current names here, because I see no matching rename for them elsewhere.

Edge cases are mostly about keeping semantics identical. The free-edition branch keeps its order. The count check assigns the ADDMOREACCOUNTSPRO notice first. The per-provider check then overwrites it with the ADDACCOUNTSPRO notice. If either is set, the handler shows the notice and returns. The resource keys, the null check on CreateAccount, the DisplayName assignment and the formAddAccount.Dispose call all stay as they are. I also need to confirm that MainViewModel().List is the same observable collection that GetDiskManager().List returned. Both the foreach and the CollectionChanged subscription depend on that. I also need to check that its Count extension with a predicate still resolves. That is probably the case, since the main window file uses the same List.Count(predicate) pattern.

Beyond this file, every other reference to the old namespaces and method names has to move in the same step, or the build breaks. The view models, the application entry point and the main window are already being moved over. I still need to search the project for any remaining GetDiskManager, GetString, GetInstance or MessageBus.Send uses, and for the old namespace names in using directives. The CustomCollections namespace replacing UcWFUud3mJL0BhCF9Mc should also be checked, so that the collection type behind DisksList still resolves.

A test should pin down behaviour rather than names. Opening the disks view lists one view model per mounted disk, and adding a disk to the collection triggers OnDisksCollectionChanged. In the add flow, a null result from CreateAccount shows the ERRORADDINGACCOUNT text. A successful result ends up in the disk collection with DisplayName equal to Name. When the free-edition conditions apply, the same notice text as before reaches the message bus. Beyond that, a clean build across the solution is the main guard that no old name is left.